Several names in the base editor code hide what they mean. The coroutine that waits before applying the server's room list is called `_s`. The flag in the key-card check is called `optOut`, but it actually means "still looking", which reads backwards. Both should get names that say what they do, so the code is easier to follow, and behaviour should stay exactly the same.

`_Start` starts a coroutine named `_s` that waits one second and then walks `jd["room"]`. The name says nothing about any of that. `ApplyRooms` matches the doc comment already above it. In the key-card loop, each of the four cards is hidden first. Then a flag starting at true lets the first variant `b` with a positive `PlayerSave` value turn the card on and clear the flag. Calling that flag `optOut` suggests the opposite of its true state. `searching` reads correctly and matches the name I'm giving the same first-match flags in the inventory code, so one idiom has one name across the project.

This is purely a rename. The conditions, the loop bounds and the `PlayerSave` key strings stay untouched. `_s` is private, so probably nothing outside the class calls it, though I'll search for string-based `StartCoroutine("_s")` calls, and any Inspector or reflection hooks on it, before renaming. The existing comment needs its wording updated to use the new flag name. There's no behaviour to test. Compiling, plus a quick check that cards still show for saved variants, is enough.